The pressure-entry code on the air supply forms parses text boxes through two form fields called Str and Num. The names say nothing about what they hold, they are hard to search for, and in the actuator torque code a local variable is also called Str, which is easy to mistake for the field. I want these renamed so each name says what it holds: the pressure text being parsed, its parsed value, and the valve torque string. The shared-field behaviour must not change, since other code reads these fields after a parse.

Right now every place that checks a pressure box does the same thing. It copies the trimmed text of txtAvailableAirSupply, txtMaxAirSupply, txt_MaxAllowPressure or txt_MinReqPressure into the field Str. Then it calls double.TryParse into the field Num and stores the result in isNum. When the parse succeeds, the branches in the unit-handling code reset the box to a limit in psig, such as 80, 150 or 120, converted into the unit selected in cboMinAirSupplyUom and rounded to 3 places. The comment above one of these blocks already warns that Str, isNum and Num are form fields, so each parse overwrites them for any other code that reads them. Str and Num are the weakest names in the group. "Num" gives no hint that it holds a pressure, and "Str" could be anything.

The thing that pushes me to act is the torque code. There a method declares a local string Str, builds the valve torque into it from CalcValveTorque plus PopActMCUTorque, or from SBasic when the trim type is 104, and then compares it against "CF". The local uses the same name as the form field, so anyone reading that method has to work out which Str is meant. Renaming the local to sValveTorque and the field to sPressureText removes that overlap and says what each one holds.

I am choosing a plain rename, not turning these into method locals, even though each parse block looks self-contained. The existing comment says other code depends on the fields being updated. Num is also declared public, so something outside the declaring code may read it. Making these locals could quietly change what those readers see, which is a change in behaviour, and this task is only about naming. So the declaration becomes sPressureText, still private, and dPressureValue, still public. The isNum field keeps its name and its role.

The rename has to reach every use, because a missed one would either fail to compile or, worse, bind to a similarly named local somewhere. That covers the unit-change branches for available and maximum air supply, the blocks that reformat the four pressure boxes, and the Quaterturn branch that leaves dMAirSupply unchanged on unparseable text. The comment that names the fields needs updating too, so it doesn't point at names that no longer exist. Since dPressureValue is public, I still need to search the rest of the project for any outside reads of Num and update them. Any local or parameter called Str or Num elsewhere is a different variable and should be left alone unless it is actually this field.

In the torque method, the rename has to cover every use of the local. That includes the Convert.ToDouble into dTorqur, the check against "CF" that guards the metric display branch, and the ConvertStemThrust call that fills txtTorque. Missing any of these would either leave a stale reference or make the method fall back to the form field, which would silently change the torque shown.

Nothing about values, limits, rounding or messages should move. A test should pin down that behaviour survives. With a bar unit selected and a numeric available air supply, the box should still be reset to 80 psig converted and rounded to 3 places, and isNum and the parsed-value field should reflect the last parse. For Quaterturn in psig with non-numeric max air supply text, dMAirSupply should stay unchanged. The torque display should still skip the metric conversion when the valve torque string is "CF".